When the common readiness check reports a non-Ok state, this unit closes the files left open in the working and processing folders on the wrong state. It should close them when the state is None, not on Ko, and match the other assigned units.

Right now, when `My.Component.TestComplete.CommonTasks` gives a non-Ok state, the unit calls `CloseAllFilesInJalralorFolders` only if the state is `Ko`. It passes `Paths.WorkingFolder(Resources)` and `Paths(Resources, False)`. If that close is not `Ok`, it ends the trace with `FinTrace` and returns the close state in place of the original. So a `None` state skips the cleanup and leaves files open, while `Ko` triggers it. I mean to change only the compared value to `EnuReadyState.None`. I am not widening it to every non-Ok state, because the code deliberately keeps this cleanup to one state and leaves the other paths alone.

The comment ties the cleanup to ResetObjetState, and it is unclear how that maps onto `None`. That needs a look, and probably a reworded comment. After this, `Ko` no longer closes the files, which is a behaviour change worth stating. The other assigned units switch their check to `None` in the same way. A test should pin down three things:
- `None` triggers the close.
- A failed close returns its own state.
- `Ko` returns its state without closing anything.